The ranking code for mini games is hard to read and review. Its locals have names like `list`, `list2`, `list3` and `num` that say nothing about what they hold. The pairs logic keeps two names for the same list, and the pair-building code repeats the unclear `bandPlayers`/`bandPlayers2` names. Anyone touching ranking positions or pair scoring has to trace each variable by hand. I want the ranking file renamed so each local says what it holds, with ranking results, point assignment and pair handling behaving exactly as they do now.

Today `UpdateData` calls `CollapsePlayers()` into `list`, writes `FinalPoints` from `playerPoints` into each entry, builds `ordered`, sorts it, and then loops with `num` to set `Position` on the matching entry in `players`, matched by `TalsavikId`. `UpdatePairsGameData` builds the two table pairs (positions 0 and 2, then 1 and 3) into `list`. It immediately aliases that as `list2`, writes points, and projects copies into `list3`. It sorts `list3` by one of four comparers depending on `communityBoard` and `descendent`, then walks `list3` with `num` to stamp positions back onto the pairs in `list2`. Smaller helpers such as `GetPlayerAtTablePosition`, `NumValidPlayers` and the two band-clearing methods also count with `num`.

There is no bug to fix. The problem is that the names hide intent. `list2` is just `list` under another name, and `list3` holds copies that are sorted while the originals keep table order. A reader has to work that out before the final loop makes sense. I'll name the table-ordered pairs `orderedPairs` and the sorted copies `collapsedPairs`, and drop the alias. In `UpdateData`, `list` becomes `collapsedPlayers` after the method that fills it. The loop that assigns ranks uses `position`, because that is what the index turns into. `bandPlayers`/`bandPlayers2` become `firstPair`/`secondPair`. Both sites that build the bands, in the setup path and in `UpdatePlayerBoxesData`, get the same names so they read alike.

The rest are small choices. Plain counters become `i`, including the reverse loops in the band-clearing methods and the box index in `GetPlayerAtTablePosition`. In `NumValidPlayers` the count becomes `res`. In `UpdatePlayerBoxesData` the temporary holding `NumValidPlayers()` is used only in the `== 4` test, so I'll inline the call there. I'll keep the structure as it is: no LINQ rewrite of the position loops and no shared helper for the duplicated pair construction. Either would change the shape of the code, and I want a rename nobody has to re-verify for logic.

I need to check that the renames cause no shadowing or capture problems. The position loops use `position` inside lambdas passed to `Find`. `Find` runs right away, so capturing the loop variable behaves as it does with `num`. `position` differs in case from the `Position` property, so there is no clash. It also doesn't collide with the lambda parameters `player`, `p`, `pair`, `x` and `y`. In `UpdateData` the earlier loops already use `i` and `j` in sibling scopes, so `position` doesn't clash there either. Removing `list2` is safe because it was never reassigned; it was the same reference as `list`.

No other file should need edits, since every renamed symbol is a local. The public and private method signatures, `AddPairBand` and the `Pair` usage stay the same. The `Debug.LogError` text in the null-player branch also stays as it is.

A test should pin down behaviour that must survive the rename. For singles, given `playerPoints`, each player's `FinalPoints` and `Position` should match the sorted order under `descendent` true and false. For pairs, it should cover both `communityBoard` settings. The two pairs should take their partners from table positions 0/2 and 1/3. Both partners of a pair should share one `Position`. With `communityBoard` on, only the first partner's points should be written. A case with fewer than four valid players should confirm that `UpdatePlayerBoxesData` doesn't rebuild the pair bands.